Two of the device classes, plus a widget list in another file, still use the older LMU-specific panels for register scaling, fundamentals and alarms. They should use the shared panels, and the first device should get an alarm panel that matches its SAG alarm registers. Panels that read a register as a floating-point value should work on these 24-bit devices. Today those reads go to whatever the base class does, not to the device's own 24-bit access. The register-read frame layout should also be described by named lengths and offsets, not bare numbers.

These device classes build their widget arrays by hand. The first array fills slot 2 with Widget_6610_LMU_Register_Scaling, slot 8 with Widget_6610_LMU_Fundamental and slot 10 with Widget_6610_LMU_Alarms. The second array also puts the LMU scaling panel in slot 2, even though its slot 7 already holds the shared Widget_Fundamentals. I swap the scaling entries for Widget_SCALE, the fundamentals entry for Widget_Fundamentals, and the alarms entry for the new Widget_6610_SAG_Alarms. That panel lays out STATUS, STICKY, SET, RESET and the MASK registers as 24-bit check-box rows. The other widget list that still names the LMU scaling panel changes to Widget_SCALE in the same way, so no list is left out of step.

The class already overrides the uint GetRegister and SetRegister and sends them to GetRegister24 and SetRegister24. The double overload is not overridden. Panels that ask for a double probably fall back to the base behaviour, which may not speak this device's protocol. I add a GetRegister(int, ref double) override that reads through GetRegister24 into a uint, casts it to double, and passes the success flag back unchanged. It does no scaling, so any conversion to engineering units stays with the panels. I keep it next to the existing overrides rather than repeating the 24-bit frame code.

For the frame, I name the seven-byte register-read length (header, length, SET_ADDRESS, two address bytes, READ_x, checksum). I also name the offsets of the length byte, the first command byte and the first data byte of a reply. The places in the read and write paths that still use literal numbers need a look so they can use these names. A test should check that a double read returns the same value as a uint read of the same register, that a failed read returns false, and that each device's widget array holds the expected types in the expected slots.